The README lists the address of each hosted app. Today nothing checks that those addresses really open: an app's own address should show its default page, or its login page when it has none. Worse, once every app is loaded, switching one app's web.config on and back off has taken the whole web server down. We want a regression test that proves every listed address answers before and after such a change.

The static page tests only fetch a single page and check its status and text. Nothing loads every app the README names. Nothing checks what happens to the other apps when one app's web.config changes. The failure mode I care about is a crash of the shared web server. It shows up only after all apps are loaded and one config is rewritten and restored. So the test first requests each address with a fresh Browser and asserts that a telling piece of text is present. That text is the login page's "登录", the default page's "欢迎", or a page-specific string for bid and for apps reached through a deeper path such as Portal's Binn.ashx. I pass the path as the message so a failure names the app.

Then I flip isusead from 0 to 1 in Car's web.config, wait, and write the original back. AdMailTests already has Root and an Until helper that retries while Mono restarts the app. I reuse them instead of writing a second root finder or retry loop, which means making both internal. The second pass must use Until for every address, not only Car's. An app that is merely restarting may hang or fail briefly. A dead server never recovers, and that is what the test should catch. Restoring the original file text keeps the other tests independent of this one.